Game code that calls the shared manager singletons uses opaque method names: GameManager's bfo, LobbyManager's bjy, LoginManager's bxk and bxj, and GameManager.bga. Nobody can tell from the call site what these do without digging into the managers. I want them to have descriptive names, and every game's root script should use those names. Readers of the leave-room, room-restore and balance-update paths should understand them at a glance. Behaviour must not change.

In this Game7 file, HandleLeaveRequest calls bfo(LobbyFunction.enFunc_NumbergamePage) before sending CS_CMD_ROOM_BACKLOBBY. HandleRoomRevertEvent and UpdateRoom both read the cached SC_CMD_ROOM_ENTER_body through bjy() and return when it is null. The jetton handler passes the value to bxk only when it is above -999999999. The names hide what each call does: it sets the lobby function, fetches the cached enter-room body, or stores the account coin. I am renaming them on the managers to SetLobbyFunction, GetEnterRoomBody and SetAccountCoin. I am also renaming LoginManager's bxj to GetAccountBaseInfo and GameManager.bga to ShowNotice, which other games call. Adding wrappers next to the old names would leave two spellings for each call, so a plain rename is cleaner.

This is only a rename, so the null checks, the -999999999 guard and the order of calls around them stay exactly as they are. The real risk is a call site I miss. Game13, Game19, Game21 and UIGame30Root use the same methods, and there are probably more in files I still need to check. The rename also has to cover both forms of access, RenteZo<T>.GetInstance() and direct GameManager.GetInstance(), plus the static call to bga. There is no new logic to test. A full build that compiles with no errors is the main check. A quick leave-room and reconnect run in each game should also show the same lobby routing and balance updates as before.